When the core icon's image address changes while the previous address's image is still downloading, the old download can finish late. It then shows the stale picture and writes it into the cache under the new address's name. The cache gets corrupted and the wrong picture shows. A new address should cancel the earlier load. The new address's cached copy should show, and nothing from the old address should be shown or cached in its place.

ImageCacher.SetURL overwrites URL, MD5_FILE_NAME and UPDATE_WHEN_CACHED, then starts loading. Any coroutine already running for an earlier address keeps going. When its download finishes it logs "APPLY IMAGE FROM DOWNLOADING", sets the sprite, and probably writes the file using MD5_FILE_NAME, which now belongs to the new address. Tracking a per-call token and checking it on completion would also work. Calling StopAllCoroutines at the top of SetURL is simpler, though. It only runs after the null or empty check, so an ignored URL still leaves the running load alone. Both the cache read and the download are coroutines, so both stop. I also noticed that the apply paths read request.texture several times. Each read makes a new texture, so I read it once into a local and use that for the sprite and its size.

The test in AccountTests plants a 60×50 cached image for the old file address. It starts an uncached load of a new file, then switches back to the old address a frame later. It asserts that no "APPLY IMAGE FROM DOWNLOADING" line appears and that the shown sprite and the cache file are both still 60×50.